Some of the HTTP helper code in the TelRecord namespace has become noisy. The query-string builder calls ToString() on a value that is already a string before URL-encoding it. In both WebException handlers, the response is cast to HttpWebResponse into a local that nothing ever reads. The request is to remove this clutter so the code is easier to read and compiles without the unused-variable warnings. The encoded output and the error-handling behaviour must not change.

In the form-encoding routine, both the empty-value branch and the plain-value branch build the same expression: `(item.Value == null ? "" : item.Value.ToString()).ToString()`, which is then passed to HttpUtility.UrlEncode. The inner conditional already produces a string in both arms, so the outer ToString() does nothing and only makes the line harder to read. I'll drop it in both places and keep the null check exactly as it is, so a null value still encodes as an empty string. The key formatting with preStr and brackets stays as it is, and so do the trailing "&" appends. Output should be byte-for-byte identical.

In the two catch paths that read `ex.Response`, an `HttpWebResponse httpResponse` is declared by casting the WebResponse, and then the body is read through `response.GetResponseStream()`. The cast local is never used. It also does more than sit idle: it would throw if the response were ever not an HttpWebResponse, so removing it can only make the handlers more tolerant, never less. I won't rework the handlers to actually use the status code. The comment there already notes that callers cannot tell the status apart, and changing that is a separate decision. A quick test should confirm that nested and flat dictionaries, including null and empty values, produce the same encoded string as before, and that an error response body is still returned unchanged.